The query list dialog places its controls with literal pixel offsets: 30 for widths and 15 for the right-hand gap. These only agree with the margin constant by coincidence. The layout should follow the shared margin value, so that changing the margin keeps everything aligned.

In the list query dialog, the instructions label gets a maximum width and the response combo box a width of ClientSize.Width - 30. Cancel is placed at ClientSize.Width minus its preferred width minus 15. Both controls already take their left position from QueryListBox.MARGIN. That means the right-hand edge is hard-coded while the left edge uses the constant. Anyone who adjusts MARGIN would end up with lopsided controls. The literals only make sense if they mean the margin on both sides for widths and one margin for the right-aligned button.

I'll replace 30 with MARGIN * 2 and 15 with MARGIN. The plain text query dialog has the same pattern, so it gets the same treatment along with its comment. That avoids leaving one of the two dialogs inconsistent. Nothing behaves differently as long as MARGIN is 15, which I should confirm. A layout check should assert that the combo box's right edge and Cancel's right edge each sit MARGIN from the client width.